In the navigation panel's Update, the local flag that decides whether the free-pen button is visible is named after a battery timer. That name is misleading and makes the logic harder to follow. Rename it so it describes what it actually controls, with no change in behavior.

Update in PNL_Nav computes a boolean that is true when FreePens.Inst.TimerRunning holds and either there is no CurrentNavMenuPanel or that panel's showFreePenButton is set. It uses the flag twice: to toggle freePenButton with SetActive only when activeSelf differs, and to guard the reassignment of freePenImage.sprite from FreePens.CurrentFreePen. The flag is called showBatteryTimer, but nothing in this logic involves a battery. It gates the free-pen button, so the name probably dates from an earlier use of the UI and now misleads readers.

I'll rename the local to showFreePenButton, matching the panel field it reads and the button it drives. The shadowing is harmless because the field is always reached through CurrentNavMenuPanel. I'm deliberately not inlining the expression or reordering the checks: the SetActive-on-change guard and the sprite-on-change guard stay as they are. This is purely a rename. Since it is a local, no other code is affected, and there is no behavior for a test to pin down beyond what existing checks already cover.